When assigning groups to an operator from the operators screen, the assign dialog does not reliably show its OK and Cancel buttons fully inside its window with readable captions, so a user may be unable to see or click them. The groups tab on that screen also lacks its "Groups" name. I want the dialog sized so both buttons and their full captions are visible, the tab named, and Cancel proven to leave the operator's groups unchanged.

The existing operators test answers the group assign dialog with AppFixture.Ok(v), which probably confirms it without touching the real buttons. That is why it never notices when the dialog's controls are laid out badly. I give the dialog's control a default size of 450 by 330 so the layout has room for its buttons. Putting the size on the control rather than on each host form probably lets whichever form hosts it pick up a usable size. For the tab name, the operators screen reads the caption before the group view loads. So the group presenter overrides SetView to call LocalizeView as soon as a non-null view arrives, and LocalizeView sets View.Caption to "Groups".

To pin down the layout, the test clicks buttons the way a user would. A Press helper finds the named Button among the dialog's controls. It asserts the button is visible and that its screen rectangle, mapped into the form's client coordinates, lies inside the form's ClientRectangle. It also checks that TextRenderer's measured width of the caption is less than the button's width. Then it calls PerformClick and asserts the form is no longer visible. The test first presses btnCancel after selecting a row and asserts the assigned grid is empty. It then presses btnOK, so both the cancel path and the confirm path go through real buttons.